The rule that keeps only the first two characters of the stop brand is written out twice: once where incoming quote data is handled, and again where a request reply is processed. Only one copy carries the comment explaining it. The two can drift apart if someone edits one and forgets the other. I want a single place that defines how the stop brand display value is derived. Both paths must keep producing the same result as today.

Today two paths compute `StopBrandStr` from the `QuoteFields.stop_brand` value. The first reads `d.Value[QuoteFields.stop_brand]` and assigns the result directly. The second, in the request-reply handling, stores the value looked up with `reply.find_data_by_security_and_field` into `data`, then sets `StopBrandStr` through `Dispatcher.Invoke`. Both call `ValueAsString()`, check `Length >= 2`, and take `Substring(0, 2)`. The comment saying shorter strings pass through unchanged sits only on the first copy. The logic is identical, so the duplication is the only problem.

I'll move the transformation into one private static helper that takes the raw field value as `object`. That matches what `ValueAsString()` is called on in both places, and the helper's doc comment will carry the explanation. Each call site keeps its own way of assigning. The first still assigns directly. The reply path still computes the value first and marshals the assignment through `Dispatcher.Invoke`, so which thread runs the computation does not change. I'm not moving the `Dispatcher` call into the helper, because the first path doesn't use it. A test should pin down that an empty string, a one-character string and an exactly two-character string come back unchanged, and that longer strings are cut to their first two characters, for both paths.